Backing up remote tables to the offline Excel workbooks is done by the backup code itself. It opens and saves the database's workbook directly, outside the local database class that owns those files and guards them with a lock. It also keeps its own reader for the template's sheets and columns, so the template is read in two places. Backup and the local database should share one write path for a workbook and one reading of the template, with column types included. The code in this area should also avoid inline out-variable declarations and tuples.

Today the backup code has its own routine that writes local database tables. For each database it opens the workbook by building a path from Local_sql_server_path.Dns_path and the database name. It loads a column-name-only schema from the template into Local_db_schema_list and replaces each table's sheet. Row 1 gets the template's columns that the DataTable has, and the rows follow. None of this goes through file_lock, which this class takes around its own workbook writes. A backup and an offline insert on the same workbook can therefore both load and save the file, and one save can overwrite the other. The template is also parsed twice. Template_column_types here opens the template per call for one sheet's columns and types. Get_database_column_names_from_xlsx opens it again for just the names.

I'll move the sheet replacement into this class as Replace_tables(Dictionary<string, DataTable>). It works on the workbook from Workbook_path(database_initial) inside lock (file_lock), so it shares the lock and the path logic with the insert code. The backup routine then only builds the dictionary and calls in. Its ClosedXML and IO usings can go. Moving the code keeps the behaviour the backup already had: strip brackets with Bare_name, skip tables the template does not hold, delete and re-add the sheet, keep other sheets, and save once at the end. One thing is new. DBNull is written as null through XLCellValue.FromObject, so a null cell ends up blank.

For the template I'll add a public static Template_tables(path). It returns every sheet with a case-insensitive map from column name to type, using the same "System." + row-2 type lookup as before. Template_column_types becomes a lookup into it, still throwing the same "Invalid object name" ArgumentException. The other file's Get_database_column_names_from_xlsx just forwards to it, and Local_db_schema_list changes type to match. Because Template_tables is static, Open has to be callable from a static context; I still need to check that. I could cache the result instead of rereading the template on every insert. I'm leaving that out for now: the old code reread it per call too, and a cache would go stale if the template file changes.

Column order matters. The header row follows template_columns.Keys, so I am relying on Dictionary enumeration matching insertion order, which holds when nothing is removed. A template header repeated in one sheet collapses into one entry; the old list kept both. Template sheet names are matched case-insensitively now, where the old ToDictionary was case-sensitive.

I'm also replacing the inline `out IXLWorksheet sheet` / `out Type type` forms with separate declarations. The backup caller moves from a tuple sequence to a Dictionary. Probably the build has to accept pre-C# 7 syntax. The dictionary also means a table name repeated in one flush now keeps only the last DataTable.

A test should back up two tables into a workbook that already has an unrelated sheet. The unrelated sheet should stay. Each table's sheet should have the template's columns in template order, limited to the columns the DataTable has, with DBNull cells blank. A table the template doesn't know should get no sheet. A second test should run an insert and a backup against the same database to confirm both changes survive.